The turn-versus tests each repeat the same dozen lines to reset the engine, set up a team account on the local server, log in and reach the main menu. They also copy those lines with small differences: one omits the team number, and only one waits for the main menu UI. On top of that, a whole test starts a match only to check that a pitch is laid on its spline. The tests should share one way of entering the lobby, and the spline check should be covered by the existing play-through test rather than a separate slow match.

Right now the turn-versus tests each start a server and then run the same login sequence inline. That sequence resets EngineLoop, clears PlayerPrefs, stores the user ID under "hive.localPlayerId", gives the account a team name and a team number of 2, calls Net.GServer.OnDefault, loads the logo scene, waits for login and the LoginSceneUI, clicks enter, and waits for MainMenuScene. The copies have drifted. The week-display test never sets teamNo. The hub test resets the engine, then unlocks the inning-end packet, then does the rest. The hub test is also the only one that waits for MainMenuSceneUI to exist, which it needs because it clicks OnPlayMode next.

The underlying problem is duplication, and a fourth copy sits in APitchOfAPlayedTurnIsLaidOnItsSpline. That test plays a turn only to reach the Throw state and assert two things: splineBall is not null, and splineZeroPos.x equals gameInfo.pitchPos.x. The hub test already bats through a full half, swinging at every Throw. So it passes through the same state many times, and the separate test pays for a second full login and match just to look at one frame of it.

I'll add a static helper, EnterLobby(server, userID, teamName), next to the other static helpers. It runs the sequence once, always sets teamNo to 2, and waits for both MainMenuScene and a live MainMenuSceneUI. Taking the stricter wait in every case means the hub test keeps working, and the other tests only wait a step or so longer. Setting teamNo for the week-display test is a real change. That test never set it before, so it is probably unaffected, but I should confirm that the account having a team number doesn't change the matchInfos the server sends it. I considered a parameter for the team number, but every caller that set it used 2, so a parameter would only add noise.

In the hub test, the Packet.Unlock call for R_TURNVERSUS_MATCH_INNING_END now runs before the engine reset rather than after, because the reset moves into the helper. I need to check that EngineLoop.Reset doesn't clear packet locks. If it did, the unlock would be undone, and I would have to move the call to after EnterLobby. It is probably independent, but I'll look before relying on it.

To fold in the spline check, I'll add a laidOnSpline flag to the hub test's StepUntil loop. On any step where the state is Throw, splineBall is non-null, and splineZeroPos.x matches pitchPos.x, the flag is OR-ed to true, and the final assertion requires it alongside thirdOut and resultShown. I accumulate the flag instead of asserting on every Throw step, because the spline may be set a frame after the state changes. An assertion on every step would be stricter than the old test, which checked once after waiting for Throw. Requiring at least one matching pitch keeps the old guarantee. The check is evaluated before OnSwing is called in the same step, so it sees the pitch as it was laid.

The test should still pin down that a played turn's pitch lies on a spline starting at the aimed x position, now inside the hub flow. Once the separate test is gone, that guarantee exists only there, so the comment on the flag should say what it checks. The other tests keep their existing assertions unchanged, apart from the shared lobby entry.